If the interaction trigger's re-detection is restarted while an earlier run is still waiting its frame, the trigger stays displaced upward for good, and players can no longer interact with it. Restarting, however often and at whatever moment, should always leave the trigger where it started.

To make physics re-detect a player already standing inside, RestoreTriggerCoroutine shifts the transform up by 50 units, yields one frame, then shifts it back. The restart method calls StopCoroutine("RestoreTriggerCoroutine") and then starts it again, and the comment there says this is meant to ensure the trigger is moved only once. But a coroutine stopped during its yield never reaches its second half. The upward offset stays, and the new run adds another 50 on top of it. Repeated restarts inside one frame keep stacking the offset.

I'll add a private triggerRaised flag. It is set right after raising and cleared right after lowering. If the restart method finds it set, it undoes the offset before starting again. I prefer this to saving and restoring an absolute position, because something else may legitimately move the object and I don't want to snap it back over that. A test should restart in the middle of the yield, once and several times in a row, and check that the trigger ends at its original height.